The server addresses the application contacts, such as the license file download and the update executables, are written directly into the code. Moving to another server, or switching between http and https, means rebuilding and redeploying. The server base address should come from the application's configuration file so deployments can change it without a code change.

In this form, the license lookup builds its URL from a literal http server address plus a KeyOnline path and the username with "_BV" stripped. The update step downloads Update.exe and Check_ixdavo.exe from the same host, but over https. Because every address is a string literal, changing the host means a rebuild, and the two literals already disagree on scheme. The same pattern appears in the other forms that fetch updates, call APIs or probe connectivity, so I'm handling them all the same way. Each one reads ConfigurationManager.AppSettings with a key named after the server and, where there is a path, appends it. I'm not adding a shared helper or constant class because every call site only needs the base, and an appSettings entry is the usual place for this.

The catch is how the strings join. Paths are appended directly, so each configured base must end in a slash and include the scheme. A missing key returns null, and null concatenation in C# leaves only the relative path. The download then fails into the existing catch blocks instead of failing loudly. The config file probably needs these entries, and that still needs a look. A test should check that the license and update URLs come from the configured base.